Each time the configuration or About dialog is opened from the main window, a new form is created and never disposed, so its window handle and resources stay held until the garbage collector gets to them. Modal dialogs should release their resources as soon as they close.

Right now Configuration_click creates a ConfigMain, calls ShowDialog(this), and calls Reload() when the result is DialogResult.OK. About_click creates an About and shows it the same way. Neither one disposes the form. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it, so each open leaves a form and its handle waiting for finalization. Opening these dialogs many times builds up that waste.

I'll wrap each dialog in a using block. The form is then disposed when the block exits, including when ShowDialog or Reload throws, which a plain Dispose() call placed after them would miss. Reload() stays inside the block, still guarded by the OK check, so its behavior does not change. Other dialogs elsewhere in the project probably follow the same pattern and need the same check. Unit tests cannot easily cover this, but a manual check should confirm that each dialog's IsDisposed is true after it closes and that Reload still runs only on OK.